The Word editing form stores the document's bytes exactly as they sit in the local temp file. The document reader (Easy.Win.Input.EasyDocument) expects stored documents to be gzip-compressed and decompresses them with DecompressFileBytes. Documents saved from this form should be stored in that compressed format, so that they read back intact and take less space in the database. The form must also keep building cleanly.

Today, saving closes the DSO control and reads the temp file into localTempFileContent with File.ReadAllBytes. It then reopens the file so editing can go on. FormClosed deletes the temp file afterwards. Nothing compresses those bytes, yet EasyDocument expects gzip and reads stored documents back with DecompressFileBytes. I'll add a private Compress function that writes the bytes through a GZipStream into a MemoryStream. I'm using gzip rather than Deflate or some other scheme because it is the format the reader already decompresses. Wherever the form hands the bytes to storage still needs a look, so that it passes them through Compress.

The GZipStream has to be disposed before ms.ToArray, otherwise the gzip footer is not flushed. So ToArray is called after the inner Using ends. This is fine because MemoryStream.ToArray still works on a closed stream. An empty array should still produce a valid gzip stream. I'm also qualifying the file calls as IO.File.Delete and IO.File.ReadAllBytes. The bare name File is probably ambiguous with another File type in scope once this code sits beside the other modules. A test should check that Compress output fed to DecompressFileBytes gives back the original bytes, for both a real .doc and an empty array.